The report viewer's file explorer and collected-files list do not reliably show what a report contains. Opening a report should show the root "/" directory, list every collected file with its archive path, and display correct sizes, because users browse diagnostics through these views.

Both views read from the report database. The explorer probably starts from the directories whose ParentDirectory_LTH is 0, and the collected-files list probably comes from FileInfo.LookupAllWithCollectedContents. Each file's archive path and name likely pass through the framework's Decrypt helper. Today Decrypt only returns early for null or empty text, so a null or unusable UserSdbKey probably makes it fail or garble the stored strings, and the views come up empty or wrong. I want Decrypt to hand back the text unchanged when the key is null or not valid. I prefer fixing it in that one helper over guarding each caller, since every lookup goes through it.

The test runs against the fixture report. It should pin down three things. There must be exactly one root, and its NativePath must be "/". The collected list must hold an lsblk entry with a non-empty GetPathInArchive. A FileDirItemModel built from that entry must report lsblk's Size in the FileSizeInBytes column, converted to long. The other callers of Decrypt still need a look, to confirm that getting the raw text back suits them.